Document circulations created through the various creation paths are saved without any record of which operator created them. Each newly created circulation should store the name of the current operator from the operator settings. That way it is possible to tell who originated each one.

In this creation path, a scoped sessionContainer supplies INHibernateService. The circulation comes from the create delegate, which also gets a ReportOrganizationSelector. It is then saved with SaveOrUpdate, and its Id is captured. No operator is ever recorded. The same pattern recurs in the other creation routines: the organization-assigning path, the bunch/protocol path and the letter path. Each needs the same treatment so that no entry point leaves the field empty.

The container already exposes services, so I resolve IOperatorsSettingsProvider from the same sessionContainer. I read Settings.CurrentOperator and assign it to dc.OperatorName just before SaveOrUpdate, so it persists in the same save. That requires importing the Settings namespace. Setting the value in each creator rather than inside create keeps the delegate unaware of settings. CurrentOperator might be null or empty if no operator is configured; that probably needs a look. A test should create a circulation with a known current operator and assert that the saved record carries that name.